In the chart controller, each page-builder method (Fluids, PMHX/Meds/Allergy, Skin, Extremities, Obstetrics, Drains/Tubes, Injury Assessment, Billing Information, Automated Collision, Follow-up, Scene, CC/SC/HPI, ACN Used, Other Patient Info, Narrative, Custom Elements, NFIRS) first copies its freshly attached view model into the incoming view argument and then returns that argument. The extra assignment does nothing and makes the reader wonder whether the argument is meant to carry something back. These methods should simply return the view model they build, with no change in behaviour, so the code is easier to read and maintain.

Each of these builder methods follows the same shape today. It resolves its controller, usually through a lazy factory, and creates the view model on the ViewModel property if needed. It attaches the model through AttachModel, and in the Injury Assessment case it may call ReopenCommand instead. It then writes that property into the view argument and returns view. The returned object is always the property it just set, such as ViewModel.SkinView or ViewModel.SceneView. The detour through the argument adds nothing to the result.

The cause is a leftover idiom. The incoming argument is reused as a scratch variable. For the signatures declared as plain object view, that assignment has no effect outside the method, because the parameter is passed by value. It is only noise, and it suggests an output channel that does not exist. I want each method to return the view model property directly so that what it produces is obvious at the return.

I am leaving the parameter in place rather than removing it. These methods probably share one signature so they can be dispatched the same way from wherever pages are built. Dropping the argument would spread into that dispatch code and every other builder, including those in neighbouring controllers that get the same one-line cleanup. Keeping the signature means callers do not change at all. The only edit inside each method is folding the assignment and the return into a single return of the property.

The edge case I need to check is any signature that passes view by ref or out. If one did, the assignment would be visible to the caller, and removing it would change behaviour. The shown declarations all take object view by value, but for methods whose headers I am not editing, such as the Fluids builder, I still need to look at the declaration before touching them. Beyond that, order matters in three places. Narrative, CustomElements and NFIRS set ViewModel.CurrentView before returning, and that assignment stays exactly where it is, so CurrentView and the returned object remain the same instance. The Billing Information, Scene and CC/SC/HPI builders, and Fluids likewise, always create a new view model rather than reusing one. That stays as it is, and the returned value is still the newly created one. The Extremities builder keeps its int.Parse filter on the defaults, and its comment about throwing on non-numeric location ids still applies.

Nothing else has to change for this file. Callers that use the return value get the same object reference as before. Any caller that ignored the return value and relied on the argument being updated would already have been broken, since the update never reached it.

A test should pin down that each builder returns the very instance stored on its ViewModel property after the call. It should check that a second call to a builder that reuses an existing view model returns the same instance. For Narrative, CustomElements and NFIRS, it should also check that ViewModel.CurrentView is reference-equal to the returned object. Passing an arbitrary sentinel object as the argument and confirming the return ignores it would lock in that the parameter is not an input to the result.